When amina closes a savings goal from the More tab, her savings do return to her savings account, but the goal disappears completely. She then has no record that it ever existed or that it was closed. We want closed goals kept and reachable under a "Closed goals" entry on the savings goals screen. Each should be marked Closed with a closure status image, and opening one should say "This goal is closed."

Right now the purpose-account device test expects closing "New Laptop" to drop it from `amina.Goals`: after closing, it asserts the goal count is 2 next to the savings balance of 480000 + 45000. That means the backing data removes a closed goal rather than keeping it. I want closing to keep the goal with a balance of 0 and a status of "CLOSED". Filtering on status is better than moving closed goals into some separate collection, because the active list, the closed list and the detail view can all read one record. So in the test I take a reference to the goal named "New laptop" before tapping through the close flow, and afterwards I assert on that object's `Balance` and `Status` together with the savings balance. The stored name is lower-case "laptop" while the screen shows "New Laptop", so the display probably capitalises it. I match the stored name exactly.

The active savings goals list still has to leave the goal out, and the test keeps its DoesNotContain check for that. The new part is tapping "Closed goals", expecting a row with the name, the status_closure image and "Closed" in that order, then opening it and seeing "This goal is closed." Making this pass probably also needs the close handling in the fake backend, the status filter on the goals list, and a closed-goals page with its detail view. I still need to check each of those.